When the application starts it opens the main window straight away, and nothing at startup prepares the shared services (settings, connection settings, analytics, storage, backup, auto-text, dictionary, training, transfer, caching, audio playback and the rest) before that window relies on them. There is also no foot pedal support for the main window to reach. Startup should bring each service up after the ones it depends on, before the main window appears. Per-user files should live in the user's application-data folder, installed defaults should be read from beside the executable, and foot pedal support should be available like the other services.

Right now `App` constructs each subsystem as a get-only auto-property with an initializer, but `OnStartup` only calls `base.OnStartup(e)`, creates `MainWindow` with `this`, and shows it. Within `OnStartup` nothing is initialized, so the main window receives subsystems that have been constructed but not set up. I want one place that does the setup in dependency order, and I want it to finish before the window exists.

Several of the initializers are asynchronous: settings, connection settings, analytics and the dictionary all load files. So I am putting the sequence in a private `InitializeSubsystemsAsync` and awaiting it from `OnStartup`. Because `OnStartup` is an override, the only way to await there is to make it `async void`. I accept that. The window is created only after the await completes. An exception thrown during initialization will come out of the async void method rather than being returned to a caller, so the failure path probably needs a look. The other option would be to block on the task, which risks deadlocking on the UI thread. A separate bootstrapper class would be more structure than this sequence needs.

The order follows the arguments. The localization, action, activity and foot pedal subsystems take nothing, so they go first. Settings and connection settings load next. Connection settings takes a per-user path plus a default copy from `AppContext.BaseDirectory`. If `InstallationTrackingIdentifier` is still null after that load, I generate a new GUID, assign it and call `SaveAsync`, so the next run reuses the same value instead of making a fresh one. Analytics needs that identifier, so it comes after. Storage, backup and auto-text each get their own folder. The dictionary gets both the installed folder and the per-user folder. Training, transfer and caching take the subsystems they depend on, so they come after those. Audio playback comes last because it takes analytics. `SessionSubsystem` and `DatabaseSubsystem` are passed into other subsystems without being initialized here, and I still need to check whether they need an initialize call. Per-user data goes under ApplicationData\Solridex\InScribe 6. According to the comment, this is the same folder the trace log uses. I build the paths with `Path.Combine` and `Environment.GetFolderPath`, which is why `System` and `System.IO` are now imported.

Foot pedal support fits the existing pattern. `App` gets a `FootPedalSubsystem` property, initialized with the rest. The main window's sink interface declares the property, and the main window copies it from the sink alongside `ActivitySubsystem`. The sink interface's file needs the `Solridex.InScribe.Subsystems.FootPedal` using.

For tests, I would check three things. First, a missing tracking identifier is generated and saved exactly once, and an existing identifier is left unchanged. Second, analytics receives the identifier that connection settings ends up with. Third, each subsystem's paths resolve to the expected per-user or installed folder. It is also worth asserting that the main window is not created until initialization has completed.